Some main window ribbon buttons still show English captions: "&About", "Navigation View" and "Start Page". The rest of the interface is meant for Polish-speaking users, so these captions look out of place. They should read in Polish, matching the rest of the UI, while each button keeps its icon and behaviour.

The designer code for this view sets the Caption of three bar items, bAbout, bShowNavigationView and bShowStartPageView, to English literals. Their Id, ImageOptions.Image and Name stay as they are. Only the displayed text is wrong. I'm changing the captions in the designer-generated InitializeComponent rather than adding runtime localization through resources. That keeps the change small and consistent with how captions are probably set for the other items in this file. A full resource-based localization would be a larger effort than this needs.

One edge case: "&About" carries a mnemonic ampersand. "O programie" drops it, so that item loses its Alt shortcut. That is acceptable for now, but I should check that no other item relies on a clashing mnemonic. The button Name fields must stay unchanged so that event handlers and any code looking them up by name keep working. A test, or a quick manual check, should confirm that the three buttons render the Polish captions with their existing icons and still open the About dialog, the navigation view and the start page as before.